When an auto-login at startup fails, because authorization is refused or the server returns an error or an unreadable reply, only an alert appears. The flow waiting on the result never hears back, so no "登录失败！" message follows. Failures should be reported to whoever waits for the outcome, so the login failure is shown and the start-game panel stays hidden.

At present, the failure branches in the Account code only call DialogAlert.Show with "服务器错误!" or "授权失败!". This covers the non-success reply and the catch block of both response handlers. AuthSuccessAction is never invoked on those paths, so the caller that registered it stays waiting forever. Because of that, the entry screen never reaches its "登录失败！" handling. I'll make each failure branch call AuthSuccessAction(false) when it is set and then clear it. That mirrors how a one-shot callback should be consumed, and it keeps a later response from firing it twice. Calling it beside the alert seems better than adding a timeout in the caller, since the handler already knows the outcome.

The tests need to pin down both routes. The existing authorization-failure test should now also expect "登录失败！" and still expect no panelStartGamePanel. A new test saves an empty password and boots Entry. It should see "登录失败！" together with "服务器错误!". I'm assuming that the empty-password request ends in the server-error branch, which is worth confirming.